In the settlement-building method, the local variable that collects the digitized record types has a misspelled name, "acas" instead of "actas". Fix the spelling so the code reads correctly and is easier to maintain. Behavior must not change.

The method fills vLiquidacion.Detalles. It then drops the details whose Clasificacion is "AL DÍA EN SUS PAGOS" and groups the rest by classification. Each key is mapped through vClasificacionVsActa to an acta name such as "concursales", "morosos" or "inexactos". The result is made distinct and joined with "|" into ActasDigitalizadas. The local holding that sequence is called "acas", which looks like a typo for "actas" given the dictionary name and the property it feeds. I only want to rename it so the intent is obvious.

The variable is local and used in exactly one place right below its declaration, so renaming both spots is enough and nothing else in the project depends on it. I am not touching the query itself. In particular, a classification missing from the dictionary would still throw at the lookup, exactly as today. The Distinct call also still collapses OMISO and INEXACTO into a single "inexactos". Because behavior is unchanged, existing tests on ActasDigitalizadas should pass as they are. If tests are added, they should pin the joined output for a mix of classifications.